The teacher handler code is hard to read and easy to break. The education-level form field is stored in a variable called gendertypeid. The status code that Add, Update and Delete report back is held in a variable named after a page index. Lock states and on-duty status are written as bare numbers (1, 2, 0). Nullable dates go through needless conversions. I want this cleaned up so names and values say what they mean. The same cleanup should apply to the sibling handlers that share these patterns. Nothing the browser receives may change: not the response codes, not the row arrays, not the lock behaviour.

Right now the teacher add and update paths read the "edulevel" form field into a local called gendertypeid and then assign it to tcinfo.Edulevel. Nothing is wrong at runtime, but the name invites a wrong reading. The same goes for jumpPageIndex. Add, Update and Delete pass it as an out parameter and write it straight to the response. It is really the result code the client checks, so I'll call it errorcode in every place it appears. The notice, class-subject-teacher and exam-subject handlers use jumppage, count and jumpPage for the same kind of out value, so I'll give them the same name.

The magic numbers worry me more. The teacher list rows print "在岗" when tc.Status == 0 and "离岗" otherwise. The account list treats IsLockedOut == 1 as "未锁定" and 2 as "已锁定". The lock and unlock actions pass 2 and 1 to SetLockStatus. These values have to agree with what the data layer stores, and nothing in this handler ties them together. I'll compare against (int)StatusEnum.enable and against (int)LockStatusEnum.UnLocked and LockStatusEnum.Locked. That only keeps behaviour if enable is 0, UnLocked is 1 and Locked is 2, so I have to check or set those values when I define or reuse the enums. Otherwise existing rows get the wrong label, or locking quietly writes the wrong state. The student account listing has the same lock-state comparison and should use the same enums.

For dates, the code checks HasValue and then calls Convert.ToDateTime on the nullable, which boxes it and converts it back. Inside a HasValue guard, .Value gives the same DateTime without the round trip. The formatted strings ("yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss") stay as they are. This applies to Birthday in both teacher list builders, and to CreateDateTime and LastLoginDateTime in both account listings.

The preaccount read wraps a string in Convert.ToString before calling Trim. Convert.ToString on a string returns the same reference, null included. So calling Trim directly behaves the same way: a missing field still throws inside the try, exactly as before. I'm not trying to add null handling here. That would be a behaviour change and belongs in a separate fix. The student handler's GenerateAccount call has the same wrapper and gets the same treatment. In the Excel export code, `as` casts on elements of an already typed IList and a str.ToString() on a string are the same kind of noise, so they can go too.

I considered leaving the numbers in place and adding comments. But comments drift, and a named enum member points back to one definition that the BLL can share. Wider changes, like making SetLockStatus take the enum type directly, would reach into the BLL signatures. I'd rather keep this pass confined to the handlers plus whatever enum definitions are needed.

A test should pin down that the output is byte-for-byte the same. The add, update and delete responses must carry the same numeric codes. The teacher row arrays must render the same status label for Status 0 and for non-zero values. The account rows must show "未锁定", "已锁定" or an empty string for IsLockedOut values 1, 2 and null. Locking and unlocking must still persist 2 and 1. Null birthdays and login times must still render as empty strings.